The agent proxy client InternalAgentClient can still be built from a named endpoint in application configuration, but the server is meant to set up this client only from an explicit binding and address. Having configuration-based construction alongside invites inconsistent setup, so only explicit binding and address construction should remain.

Today InternalAgentClient has a parameterless constructor and several constructors taking an endpointConfigurationName, with or without a remote address given as a string or an EndpointAddress. There is also one that takes a Binding and an EndpointAddress. The name-based ones depend on a matching client endpoint section in the host's configuration file. I want every caller to build the channel from an explicit binding and address. I am removing the three endpointConfigurationName overloads and keeping the default constructor and the binding-plus-address one. I am not reworking the class further, because the remaining overloads cover programmatic setup.

Before removing them, I need to search the project for callers that pass an endpoint name and switch each to the binding overload. Any configuration entries that only served those callers probably become dead and should be checked. The parameterless constructor also reads configuration, so I should confirm whether anything relies on it. A test should build the client with a binding and address and check that its Endpoint.Address matches the given address.